Calling PackFile on a stream that already holds a zip archive does not leave that archive's other files intact; it only ever writes a fresh archive holding the one file. It should add the file to an existing archive, replacing any entry of the same name, and still create a new archive when the stream is empty.

PackFile currently opens a ZipArchive on zipStream in ZipArchiveMode.Create, creates one entry named filename and copies input into it. Create mode treats the stream as the start of a new archive. So a caller that packs a second file into the same stream does not get an archive with both files. I want existing archives kept and extended.

I will pick the mode from the stream: Create when zipStream.Length is 0, Update otherwise. Update mode needs a seekable, readable stream. Length also requires seeking, so callers passing non-seekable streams probably need a look. Update mode allows duplicate entry names, so in Update I fetch any entry with that name via GetEntry and Delete it before CreateEntry. That makes a repeat call a replacement, not a second copy. The leaveOpen flag stays true. A test should pack two different names into one stream and find both, then pack one name twice and find a single entry with the newer content.